On Windows, calling Open a second time on the same video player instance with a different clip does not load the new clip. If this instance already owns the shared player, Open hands back the old texture and returns without doing anything else, so the previous video keeps showing. Open should load the new clip. It should reuse the existing texture only when the same clip is already open. When the new clip has different dimensions, the texture and frame buffer should be sized to match it.

Right now Open's early exit only checks whether player.CurrentID equals m_videoPlayerId. Once an instance has claimed the shared player, every later Open call hits that branch and invokes prepareTexture with m_movieTexture, whatever resource was passed in. The instance never records which clip it opened, so it cannot tell a repeat call from a request for a new video. I'll store the resource path in a new field when Open claims the player, and only take the shortcut when the ID matches, the path is the same, and a texture actually exists. The texture check matters because an earlier Open may have exited on zero width or height before creating a texture, and invoking the callback with null would be wrong.

Once a second clip can load, the existing allocation guards stop being enough. They only allocate m_movieTexture and m_frameData when those are null, so a clip with different dimensions would get a texture and a Color32 buffer of the wrong size. I'll reallocate the texture when its width or height differs from m_videoWidth or m_videoHeight, and reallocate the buffer when its length differs from their product. One thing still needs a look: whether the old texture should be destroyed before it is replaced. Tests should cover three cases: reopening the same path returns the cached texture, opening a new path of the same size loads fresh, and opening a clip with different dimensions yields a correctly sized texture and buffer.